A decimal stored through the INI settings file has to come back as the same number, even when the machine runs under a locale that writes decimals with a comma, such as German. Today nothing checks this. A culture-dependent format or parse could silently turn 1.5 into 15, or fail to read the value at all. I want a regression check that holds this behaviour fixed for comma-decimal locales.

The tests in ControlRoomCore.Tests cover settings serialization, including the XML round trip of MeterBridgeConfiguration. Nothing covers `IniFile` from PRIRORA.TalbeVik under a non-invariant culture. If `Set` formats a double with the current culture and `TryGet` parses it back with a different culture, or the reverse, a value like 1.5 breaks under de-DE. I still need to check how `IniFile` formats and parses numbers. Only this test file changes, so I am pinning expected behaviour, not changing the library. If the test fails, that is the bug to report.

The test switches `CultureInfo.CurrentCulture` to de-DE and writes 1.5 with `Set`. It then asserts that `TryGet` returns true and gives back exactly 1.5. The value 1.5 is exactly representable, so equality is a fair check, and under a bad parse it would show up as 15 or as a failure. The original culture has to be restored in a finally block so other tests are not affected. That needs a using for System.Globalization, plus one for the TalbeVik namespace. I leave CurrentUICulture alone because it should not affect number formatting. The file name "CommaLocale.ini" is relative, so it goes into the working directory. It probably needs a look if tests run in parallel or if leftover files matter.